Two sign-in problems need fixing. First, after a player signs out of the game service and a different game-service account signs in, the new session should log in with that account's own id, not the previous one. Second, an API request made while logged out, outside the login scene, should promptly get an error through its error callback, not silently go nowhere.

For the first case, the sign-in path probably keeps or reuses the id from the first game-service session, so a second account ends up on the first account's login. I need to find where that id is stored and make sure sign-out clears it, or that sign-in always reads the current account. The test should sign in through LoginWindow.SignIn GameService, then call GameserverManager.SignOut, then switch VoxelBusters.NativePlugins.GameServices.accountId to "g-other" and sign in again. It should check that "id for android login: g-other|" is logged. Because accountId is static, the test must restore it in a finally block so other tests are not affected.

For the second case, a logged-out request outside the login scene probably gets queued for a login that never comes, so neither callback runs. The caller should get an error instead. To test it, I set Application.platform to LinuxPlayer, so no mobile game-service sign-in kicks in, and restore it in a finally block. I then start the "game" scene, run a few frames, call API.AddFriends with one id, and check that the error callback gets a non-empty error message right away. If that callback is instead deferred to a later frame, the test would need to run more frames before checking.